Opening the Snap page with a link that names any existing file on the server loads that file's contents into the page as if it were a project, even a plain text file. The Snap page should load only the .snap project its link names. Opening it on any other kind of file should not put that file's contents into the page.

Today the Snap page's project loading takes the "File" link parameter, strips the "File__" prefix and base64-decodes the rest into a path. If File.Exists reports the path exists, the code remembers it in _snapFilePath and returns the file's whole contents, base64-encoded, for the page to load. Nothing checks what kind of file it is, so notes.txt loads as readily as robot.snap. I plan to add a second condition so the path must also end in ".snap". I will lower-case the extension with ToLowerInvariant so "Robot.SNAP" still opens. Sniffing the content for a project element would be more fragile. The extension is also how the File Manager decides that a file opens in Snap. A non-.snap path then takes the same branch as a missing file, so _snapFilePath is not set to it. The code after that branch probably does something sensible already, but it still needs a look.

The test in SystemAppsRulesTests should build a temporary directory holding robot.snap and notes.txt. For each file it builds the encoded link, runs OzGPC_Snap.IndexB on a fresh session and joins r.OnLoads. It should assert that the encoded robot project appears and that the encoded shopping list does not, and delete the directory afterwards.